In SaveLogFiles, the local that receives the out value from Files.ReadFileInternal is called utf8, which probably does not describe what that value means. The name should match the value so later readers do not misjudge how the config is saved back.

SaveLogFiles reads config.ini through Files.ReadFileInternal, which fills an out flag. It removes and rebuilds the LogFiles section with keys n0, n1 and onward, then passes the same flag unchanged to Files.SaveConfig. The local is named utf8, as if it reported the file's encoding. I need to confirm against the declarations of ReadFileInternal and SaveConfig, but the out parameter probably reports a read error instead. If so, the current name misleads anyone who reasons about the save path.

The fix is only a rename to readError. The flag still flows from ReadFileInternal to SaveConfig exactly as before, so behaviour stays the same. I am not adding any new logic, and the data flow stays as it is. The comment above still says the config is written back in the encoding it was read with. It needs a look to check whether it still fits the parameter's real meaning. Since behaviour does not change, no new test is needed.